The table-creation methods for the security schema (CreateRepositoryCountry, CreateCountry, CreateUserMemRole and the others) are full of bare marker comments such as "AddStatement", "DropTable", "DropView" and "DropFunction". They restate what the SQL string beside them already says, add noise to every method, and clutter reviews of real changes to these routines. Please remove these markers so the methods read cleanly. Keep the genuinely explanatory comments, such as the note on drop order, and leave the runtime behaviour exactly as it is.

Every Create* method here follows the same shape. It declares sStmt and tries something first. In the catch it attempts DROP TABLE on the gam-schema object. If that fails it tries DROP VIEW, and if that fails too it tries DROP FUNCTION. After the nested fallbacks it builds the CREATE TABLE statement, wraps it in a GxCommand against dsDefault, and sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK. Above each of these steps sits a one-word block comment: AddStatement before the sStmt declaration and before the CREATE TABLE, and DropTable, DropView and DropFunction before each fallback try.

These markers tell the reader nothing new. Each is followed right away by a string literal that says DROP TABLE, DROP VIEW, DROP FUNCTION or CREATE TABLE. "AddStatement" above a plain String declaration is, if anything, misleading, because no statement has been added at that point. The one comment that does explain something is in CreateRepositoryCountry. It says drops are tried in order, table then view then function, and that each runs only if the one before it failed. That is the part worth keeping. A single clear note on the pattern beats forty repetitions of its labels.

I could swap each marker for a fuller sentence. But then the same explanation would be copied into eight methods, and it would drift whenever one of them changes. Leaving the drop-order note only in CreateRepositoryCountry is enough, because the remaining methods share its structure. So I am deleting the markers and leaving the other code untouched. I also do not want to refactor the nested try/catch chain into a shared helper as part of this. That would change control flow and exception handling, and it is a separate decision from a comment cleanup.

The edits have to stay strictly to whole comment lines. Each marker sits on its own line, so removing the line cannot touch the try or String declaration around it. I need to make sure the explanatory comment inside the first DROP TABLE try in CreateRepositoryCountry survives. The SQL literals themselves contain no comment delimiters, so nothing inside a string is at risk. Brace structure and indentation of the surrounding try/catch blocks stay as they are. The parts of the file between these methods may contain more of the same markers. That still needs a look so the cleanup is consistent, but any that turn up get the same line-only treatment.

Nothing else should need to change. The method names, the SQL text, the GxCommand construction and the error masks are all unchanged, so callers are unaffected. Since only comments go away, the compiled output should be equivalent. No configuration, schema script or other source depends on comment text.

For verification, the key property is that behaviour is identical. The project must still build cleanly. A check that runs each Create* method against a scratch database should show that it still creates the same tables with the same columns and primary keys. It should also show that the drop fallbacks still run when an object of that name already exists as a table, view or function. A textual comparison of the file with comments stripped, before and after, is a cheap way to confirm that no executable token changed.